The level name/description control in the player levels editor gives the window that hosts it no way to react when the name is typed, and no way to check it. The form needs to follow name edits as they happen (for example, to refresh its title or the Save button). It also needs to flag an empty or invalid name through its usual validation provider.

Right now this control only adds descriptionMemoEdit and nameTextEdit to its Controls and exposes LevelName and the description text as plain get/set properties. The name editor itself stays private. That means a hosting form can neither subscribe to its text changes nor attach a DXValidationProvider rule to it. Making nameTextEdit public would work, but it ties callers to the editor type. I'd rather keep the editor hidden and add two narrow hooks. The first is a NameChanged callback that fires from nameTextEdit.TextChanged with the current LevelName. The second is SetNameValidationRule, which takes the provider and rule and calls provider.SetValidationRule on the name editor.

NameChanged is an Action property, not an event, so a caller assigning it replaces any earlier handler. It may be null, so the invoke has to be null-conditional. Setting LevelName in code also fires TextChanged, so the callback runs during loading as well. The hosting form probably needs to wire both hooks up. Tests should check that typing a name delivers the new text, and that the rule makes the provider reject an empty name.